The yarn renderer hard-codes a 0.1 offset when turning a yarn's transparency into material alpha. The same kind of tuning number is also scattered as bare literals elsewhere in the simulation. It should be one shared, named value, so that changing it in one place updates every use.

In this renderer, the material color is built from yarn.r, g and b divided by 255. Alpha is 1 minus yarn.transparency plus a bare 0.1f, so transparency 0 gives 1.1 and 0.5 gives 0.6, as the comment says. When isTransParent is set, alpha is forced to 0, and that branch stays the same. The rest of the simulation is moving its magic numbers into Common: the 41f dots-per-cm factor becomes DOT_PER_CM, and the shearing head count of 25 becomes COUNT_SHEARING. So I will replace the 0.1f here with a named constant, TRANSPARENT_CORRECTION_FACTOR, rather than a local field, so it lives beside the others.

The constant has to be 0.1f, or the rendered output changes. Alpha values above 1.0 are still passed straight to Color, just as they are today. A small test should check that transparency 0 and 0.5 still give alphas of 1.1 and 0.6, and that isTransParent still gives 0.